Record dialogs and browsers report their outcome through the shared `RecResults` enum, which has grown many overlapping members. This browser uses Init, Inserted, Saved, Deleted, NotFound and OverWritten, while sibling browsers use Save, Update, Delete, None, NewRecSaved, NewRecSaved2, DetailSaved, Exit and All for similar outcomes. Each screen interprets them its own way, so callers cannot rely on one meaning. The enum should be reduced to a small, consistent set of outcomes that every browser, including this finance "mixed" browser, uses the same way. Insert, reopen and delete must keep refreshing the grid and focusing the right row.

In this browser, `InvokeDetailDialog` without an id starts from `RecResults.Init`. It refills the grid and refocuses only when the dialog returns `Inserted`. `OnRecInsertMultiCommand` keeps opening insert dialogs while the result is `Inserted`. The overload that takes an id switches on the result. A `Saved` result refills and calls `SetPrimaryKey()` without touching `Id`. An `Inserted` result refills, takes `Id` from `financeMixedDialogHandler.Id`, and then sets the key. The delete command has its own states. It reports `NotFound` when the timestamp comes back null, `OverWritten` when it differs from the row's binary, and `Deleted` when the delete command runs. On an exception it resets to `Init` before rethrowing.

The problem is the enum, not this file's logic. Every browser has picked its own synonyms for "it worked", and the shared enum has to be reduced to one vocabulary. The core set is an initial value, one success value, a cancelled value and a deleted value. The delete path also needs distinct values for "record gone" and "record changed by someone else". This browser has to move onto that set together with the other browsers, or it stops compiling once the old members go away.

Mapping is mostly direct. `Init` becomes the initial value. `Inserted` becomes success, both in the refocus check and in the insert-multi loop condition. `NotFound` becomes aborted, `OverWritten` becomes changed, and a completed delete becomes success. The real decision is the switch in the id overload. There, `Saved` and `Inserted` now collapse into one case.

I could keep two distinct success members so the switch could still tell them apart. But the aim is a single success outcome, and the other browsers are already folding their equivalent branches together. So I keep the branch that reads `Id` from the handler, because it covers the new-record case. For a reopened existing record, this only lands on the same row if the handler's `Id` holds that record's id after a save. I believe it does, but that still needs a look in `FinanceMixedDialogHandler`. If it came back 0, focus after an edit would move to no row, where the old `Saved` branch kept the current `Id`.

There are edge cases. The delete path now reports success for a real delete but aborted or changed when nothing was deleted. Any caller that checked for `Deleted` after this command would need to be checked against the new values. The catch block still resets to the initial value before rethrowing, so that behaviour is unchanged. `OnRecOpenMultiCommand` also starts from the initial value, and its loop condition should be confirmed to still stop on a cancel under the new names. The dialog handlers themselves must return the new members, and other browsers in the project that are not updated yet need the same translation.

A test should cover four things. After an insert, the grid is refilled and focused on the handler's new id. After editing an existing row, focus stays on that row. Insert-multi repeats only while the dialog reports success. Delete reports success, aborted or changed for the matching timestamp states.